The installer step misjudges things on non-English or hand-edited machines. On a Chinese Windows, the server ping is always reported as unreachable, even when no packets are lost. A comment inside the remoting client element of the app config makes the URL rewrite crash. When an install step fails, the collected log message also ends up duplicated. All three should behave correctly.

PingSvrSucc runs ping, reads its standard output and looks for the literal "(0% loss)". Windows localizes that summary; a Chinese system prints "(0% 丢失)", so the check never passes there. I'll match a 0% figure that has no digit directly before it. That accepts either language and still rejects "100%" or "10%". Matching only "0%" would wrongly accept those. I'll also dispose the process once its output is read. In WriteOption, the loop over client0.ChildNodes also walks comment nodes. A comment has no Attributes, so reading node.Attributes["url"] throws. Selecting element children with SelectNodes("*") skips comments and whitespace and keeps the rule that every element carries a URL.

The catch block does msg += ex.Message + "\n" + msg. That repeats everything already gathered, so it should be a plain assignment that puts the message first. For tests, I'll put a fake ping script on PATH that prints a Chinese summary with 0% loss and assert that PingSvrSucc returns true. I'll also add a comment inside the client element of the WriteOption fixture. The existing test should then still see every wellknown URL repointed, with scheme and port kept.